The hero screens have behaviour that no test checks. Opening the profile of a hero the player has not unlocked (and that is not sponsored) should show the locked-hero view with that hero's localized name, not the normal hero profile. The team editor's card pool should never offer disabled units. A totem hero's profile should let the player level up its summoned minions, and both the server profile and the on-screen level should update. The test host's hero manager cannot yet show a locked profile. These paths need coverage so regressions are caught.

The current hero-manager test gives the test profiles materials and forces `power_level = 1` on every unit with a level above zero. It then opens Vee's profile and drives the level-up container. The team-editing test drags cards between slots but never checks which cards the pool offers. No test opens a locked hero, and none touches the minion power-up container of a totem hero. So three user-visible rules have no coverage. Locked heroes get their own panel. Disabled units stay out of the team pool. Totem minions can be upgraded from the totem's profile.

For the locked case, I need the manager to show `panelLocked`, and in the test host that panel is an empty object. I build it there with a `PanelHeroLocked` component and its name, rarity, token icon, requirement, info button and icon grid. This follows how the sponsored profile is already built, so the real panel code finds every reference it touches. In the test, I pick the locked hero from the profile's data and do not hard-code one. It must be the first unit with level 0 that `Model.Sponsored.IsSponsored` rejects, because a sponsored hero would open the sponsored profile. I check that `panelLocked` is active and `panelProfileHero` is not. I check the label ends with the localized unit name and do not compare it exactly, since the panel may put a prefix before the name. Reopening Vee must switch back to `panelProfileHero`, which confirms that opening a locked hero does not leave the manager stuck. I also drop the setup that forces `power_level` to 1 on owned units. I don't expect the level-up path to depend on it, but I still need to confirm that the default profile data is enough.

For the team pool, a single assertion right after opening the panel is enough: no card in `team.cardsPool` maps to a unit whose `UnitsData` entry is `disabled`.

For totems, I add a separate test rather than adding to the level-up one, because it needs a different setup. I set Merlin to level 2 on both the client profile and the server's copy so the two agree. I give both profiles exactly the materials listed in the auto-upgrade's `auto_cost` from `Model.Unit.FindUpgrade`, so the cost comes from content data and not a magic number. I open Vee first and then Merlin, which also checks that switching between profiles works. The `ContainerHeroPowerup` should read 1 before the click.

After clicking `buttonLevelup`, I wait until the server's Goblin unit (looked up with the third argument of `FindUnit` set to true) reaches level 2. Then I assert three things: Goblin is at level 2, Merlin's `auto_level` on the server is 2, and the label now reads 2. Together these cover the server state, the totem's own counter, and the refresh of the UI.